When an action is linked to a parent both by being applied to the parent's output and by listing the parent's id in its run-after settings, it runs twice after the parent finishes. Each such child action should run exactly once per parent run.

Right now the method collecting child actions builds its list in two passes over Settings.actions. First it takes every action for which IsAppliedToOutputOfThisAction is true. Then it adds every action whose run_condition_settings is non-null and whose run_after_these_items contains this action's id. Nothing removes overlap, so an action matching both is added twice, and the foreach runs it twice. The existing comment even admits this.

My fix is to exclude from the second pass any action already matched by IsAppliedToOutputOfThisAction. I could call Distinct() on the combined list instead. But that depends on how Action equality is defined, and I haven't checked that. A filter on the second query also keeps the first list's order. The comment should now describe the new behaviour. A test should configure a child matching both conditions and assert it runs once. A child matching only one condition should still run once. An action with null run_condition_settings must not throw.